The recharge/VIP window still reads and listens for the player's recharge totals through the older PropertyConstant ids (PROPERTY_CUR_TOTAL and PROPERTY_NEED_TOTAL). The other windows are being moved onto the shared RoleProperties ids. As long as this window uses the old ids, the "amount still needed for the next VIP level" figure can go stale: it may not refresh when the player recharges, or it may show the wrong number. The window should read the current total and the target for the next VIP level from the same property ids the rest of the game uses, and refresh live while it is open.

Right now the window registers RefreshUi for three property-changed notifications. The key for each is the string "GC_CHARACTER_PROPERTY_CHANGED" followed by a property id. The VIP level id already comes from Assets.Scripts.Game.Constant.RoleProperties. The recharged total and the needed total still come from PropertyConstant.PROPERTY_CUR_TOTAL and PropertyConstant.PROPERTY_NEED_TOTAL. The VIP panel also calls PlayerModelLocator.Singleton.GetProperty with those same two PropertyConstant ids to get needTota and curTota. It then shows the difference, so 500 needed with 320 recharged shows 180.

The other windows are moving their property ids onto RoleProperties. The score-war shop moves honor to CHARACTER_HONOR, the treasure bag moves its capacity to CHARACTER_TREASURE_BAG_SIZE, and the expand shop moves its points to CHARACTER_EXPAND_POINTS. That leaves this window as one of the holdouts on a separate constant set. If the player model stores and announces the charge totals under the RoleProperties ids, this window both subscribes to keys nobody fires and reads values from the wrong slot. The fix is to use RoleProperties.CHARACTER_TOTAL_CHARGE_POINT for the recharged total and RoleProperties.CHARACTER_VIP_UP_POINT for the amount needed to level up. The mapping has to stay the right way round: VIP_UP_POINT replaces NEED_TOTAL and TOTAL_CHARGE_POINT replaces CUR_TOTAL. Swapping them would flip the sign of the remaining amount.

I could add a mapping inside PropertyConstant that points at the RoleProperties values. That would keep two names for one property alive, though, and the rest of the migration is clearly going toward calling RoleProperties directly. So I'll swap the ids in place and keep the existing subscription pattern and the needTota minus curTota display unchanged.

The ids appear in three handler sites and one read site. Subscription happens on every show, unsubscription happens in OnClose, and a second unsubscribe in OnDestroy covers the case where the window is destroyed without being closed. All three sites must build exactly the same key. If one site kept an old id, RefreshUi would stay registered after close and fire on a dead window, or a new subscription would pile up on each reopen. I'll change all of them together.

There is also a question of how the key string is built. The VIP level line concatenates RoleProperties without an int cast, and the new lines follow that form. Some of the other files cast to int before concatenating. I need to confirm that RoleProperties members turn into the same text the publisher uses when it builds its notification name. If they are enum members rather than int constants, uncast concatenation would produce the member name, not the number. The same concern applies to passing them straight to GetProperty. The new lines also use RoleProperties unqualified, while the existing VIP level line uses the full namespace. I need to make sure the name resolves in this file to the same Assets.Scripts.Game.Constant type and not to some other RoleProperties.

For testing, open the window and raise the total charge property: the remaining-amount label should update without reopening. Changing the VIP-up property should also refresh it. After closing, further changes must not call RefreshUi, and reopening and closing several times must not add duplicate refreshes. The displayed value should match the need minus current calculation, for example 180 for 500 needed and 320 recharged. I should also check other users of PROPERTY_CUR_TOTAL and PROPERTY_NEED_TOTAL elsewhere in the project, since they probably need the same move.